The submit handler finds the current page, then goes back through Application.Current.MainPage, RootPage.Detail and NavigationPage.CurrentPage to cast it again before calling MakePayment or Submit. That chain is verbose and breaks if the page is hosted differently. The handler should act on the page it already checked.

Right now the handler compares page.GetType() with PayParkingDetailsPage or ReserveBayDetailsPage. In each matching branch it ignores that variable and rebuilds the lookup through MainPage cast to RootPage, its Detail cast to NavigationPage, and CurrentPage, then casts the result. That assumes the layout is still RootPage with a NavigationPage detail. If the layout differs, the cast throws or hits a different page from the one whose type was tested. Casting page directly is shorter and ties the call to the same object the type check saw.

I am keeping the exact-type comparisons rather than switching to is or as patterns. That keeps this a narrow cleanup, with subclasses handled the same way as before. Related cleanups nearby drop unused permission results and redundant JValue casts.

A test should confirm that MakePayment or Submit runs on the instance that was tested.